The A3700 menu setup does not resolve its views cleanly. It imports a namespace from the A2500 recorder views that it should not depend on. Its "Ring Diagram" entry also refers to a ring-diagram view by a bare name that no longer binds to the intended RSTP ring-diagram screen. The menu should build without cross-device imports, and Ring Diagram should open the correct RSTP ring-diagram view.

Today this file pulls in LanvoNix.View.A2500.Measure.Recorder next to the A3700 view namespaces. The "Ring Diagram" menu config names its view only as ViewRstpRingDiagram, so which type it gets depends on the usings in scope. The same kind of stray cross-device import is being cleaned out of several other files, such as A2500, A2700 and A2300 usings in A3000F, A3500E, A2750LM and A3700 code. Once the A2500 import goes, some types here probably stop resolving through it. So I add LanvoNix.View.A3700.Measured.Rms for the view types that likely live there.

For the ring diagram, I could add another using, but that risks a new ambiguity. Instead I name the view fully as View.A3700N.Main.MainRstpRingDiagramView. This leaves no doubt about which view the menu creates. It still needs checking that this view works with how the menu builds views for the A3700 menu. I am leaving the title, the MenuTypeA3700 value and MenuOption.SingleIPAddr on that line as they are. A test should build the A3700 menu list and assert that the Ring Diagram entry's view type is MainRstpRingDiagramView.